The Edit menu commands (Undo, Cut, Copy, Paste, Delete, Select All) act on whichever form is globally active rather than the window that owns the menu. When another form has focus, or none does, they target the wrong text box or do nothing. They should always act on the menu's own window.

GetActiveTextBox starts from Form.ActiveForm. If that form has an ActiveMdiChild it moves to the child, and then it follows the active control down through containers until it reaches a TextBoxBase. Form.ActiveForm is process-wide, though. While a dropdown is being handled, or when some other top-level form such as a dialog or tool window is active, it can be null or can be the wrong form. The menu then works on a text box in another window, or on nothing. What I actually want is the form that hosts this Edit menu. So in ConnectMenus I keep the editMenu reference in a new field, mnuEdit, and later get the form through mnuEdit.Owner.FindForm().

Owner can be null if the item has not been added to a strip yet. In that case oForm stays null and the existing null checks handle it. The MDI-child step and the walk down through containers stay the same. I should probably check whether the enabling or update logic depends on ActiveForm elsewhere. A test should open a second form, activate it, and confirm that Copy or Paste from the main form's menu still acts on the main form's active MDI child text box.